A HIT session whose right-ear data set holds only a reference test gain result is treated as empty. Save stays disabled and the measured gain is never stored. Such a data set should count as real data, so it can be saved and reopened with its gain intact.

Today HitDataSet.RTG is a plain property. Its setter only raises a change for "RTG". The data set's HasData comes from the base class, which probably looks at the curve data alone. So a set created for TestId.ReferenceTestGain that holds only an RTG value reports no data, and DatabaseManager.CanSave stays false. I plan to override HasData so it is true when either the base has data or RTG is non-null. The RTG setter must also raise HasData whenever the value actually changes, so anything watching HasData, such as the save gating, reacts. I mark the override JsonIgnore and CloneIgnore because it is derived and should be neither persisted nor copied.

The test pins down the full path. A fresh session with an empty RTG set must not be savable. Setting RTG to 33.2 must make it savable, Save must succeed, and reopening the database must give back a single HitDataSet with TestId.ReferenceTestGain and RTG 33.2. That shows the value survives storage, not only the flag.